When the client starts and one of its saved task files under the local "Saves" folder is corrupt, startup loading fails badly. The broken file stays on disk and breaks every later start. Valid saved batch tasks may also be lost. Wanted: loading still reports the error, deletes the unreadable file, and still loads the valid batch tasks.

Today `MigrationManager.LoadTasks` goes through the .hmb files in the Saves folder of `InvApplication.LocalApplicationDataPath`. A file that cannot be parsed probably raises an `HmbException` and ends the load. That leaves the bad file in place, so every restart hits it again, and it may stop tasks that come after it from loading. I want the loader to catch per-file failures, delete the bad file, keep loading the rest, and then still raise the error so the UI can tell the user. I prefer that to skipping the bad file silently, which hides data loss, and to aborting, which is what happens now. The loader code still needs a look to confirm where the exception comes from and how the batch managers are filled.

A test should pin this down by saving a real batch task and then writing a garbage file named "00000000b.hmb". That name is chosen so it probably sorts before the real save, which covers the ordering edge case. The test then builds a fresh `MigrationManager` through its non-public constructor to act as a restart. It asserts that `LoadTasks` throws `HmbException`, that the garbage file is gone, and that `BatchTaskManagers` holds exactly the saved task. Cleanup resets `ProductActivator` and removes the added task.